Swiss ST26 part files are being read incorrectly in three ways. Tool geometry entries with a multi-digit D number, such as D10 and above, lose digits. When the path 1 program is not the first program in the file, the tool table ends up on the wrong program even though path 1 is meant to own it. And when the tool section is not at the very end of the file, the last program's text runs into the tool section. Parsing should keep full geometry numbers, attach the tool table to path 1, and end each program's text before the tool section.

Three separate faults show up in this parser. The first is in s_ToolGeometry, which captures geomNumber with a single [0-9]. For D12, only "1" goes into the group, and because of the alternation the "2" is not read as part of the number. s_ToolDataSwissSt already uses [0-9]+ for its geomNumber, so the tool geometry pattern should match. I leave s_HolderGeometry alone, since this task concerns tool numbers.

The second fault is in ownership. The programs are sorted by Path so that path 1 comes first and owns the tool table, but the ToolArticles seem to be filled on whichever program GetPrograms returns first in file order. That is probably the program that picks up the tool section text. If path 2 appears before path 1 in the file, the sorted first program has no tools and path 2 has them all. I could reassign the tools inside GetPrograms, but the rule about ownership lives in the sort here, so I fix it right after the sort. When dnCfile.Programs[0] is not the same object as programs[0], I swap their ToolArticles. A swap avoids having two programs share one collection, and it leaves programs[0] holding whatever the sorted first program had before. When the orders already agree, the reference check skips the swap and nothing changes.

The third fault is descLength. It is seeded with toolR[0].Length, and the comment says its job is to make the last program's text stop before a trailing tool section. The section's length equals the distance from its start to the end of the file only if nothing comes after it. If text follows the tool section, the last program's slice probably runs too far and takes in part of the tool section. Seeding descLength with _FileContent.Length minus toolR[0].Index measures what the comment actually intends. When toolR is empty, descLength keeps its earlier value, as it does now.

Tests should cover four cases. A file with D10 or higher in a tool geometry line should parse the whole number. A file where path 2 comes before path 1 should give path 1 the tool articles and leave path 2 without them. A file whose tool section is followed by more text should keep that tool section out of the last program's text. A normal file with path 1 first and the tool section at the end should parse the same as before.